The bubble lookup methods `FindAtColRow` and `FindAtXY` use confusing variable names. In `FindAtXY` the flag from `GetCoordAt` is called `outOfBoard`, but the code treats it as if it meant the opposite. The loop uses `i` as the count and `a` as the index. Readers should be able to tell what these methods do without misreading them, and their behaviour must not change.

In `FindAtXY`, `GetCoordAt` writes a bool into `outOfBoard`, and the method returns null when that flag is false. If the name were accurate, the method would bail out for points on the board and go on for points off it, which makes no sense. So the flag probably means the coordinate is valid, and only the name is wrong. I'd rather rename the variable to `isValidCoord` than flip the condition. Flipping it would change behaviour that presumably works today. The name of `GetCoordAt`'s own parameter still needs a look to check it agrees. The loop in `FindAtColRow` caches `_bubbles.count` in `i` and indexes with `a`, which goes against the usual habit. I'll rename them to `count` and `i` so the loop reads in the normal way.

Both edits are renames only, with the same comparisons, bounds and returns, so nothing else in the file has to change. A test should pin down that `FindAtXY` still returns null whenever `GetCoordAt` reports false. It should also check that `FindAtColRow` still returns the first bubble whose `IsAt` matches, and null when none matches.